The large-B penalty in the m0/B model search is applied once per data point rather than once per candidate. So it compounds with the number of points and weights early residuals more heavily. The chosen m0/B should depend on one consistent penalty on the total deviation.

Inside the loop over points, each residual |eintest_m[i] − m[i]| is added to ron_model. While B > 60, the running sum is also multiplied by 1 + (B/60 − 1)·5/100 on every pass. The result is the penalty factor raised to roughly the number of points, and earlier residuals get scaled more times than later ones. A modest nudge against large B becomes a penalty that grows with dataset size and distorts the comparison between candidate pairs. The fix is to close the loop right after the accumulation and apply the weighting once to the finished sum.

I don't want to divide the factor by the point count or change its constants. Moving the multiplication keeps the intended strength: 5% per multiple of 60 beyond the first. For B ≤ 60 nothing changes. The strict less-than comparison and its tie-breaking stay as they are. A test should fix the residuals and check that, for B > 60, ron_model equals the plain sum times a single factor, whatever the number of points.